When the console is embedded in the host window, the status item it hands over (the connection status message) lands in the host's status strip but can show up invisible or behave oddly on Mono. The host should end up owning that item outright and show it, the same way it already does for items passed to the Tools menu.

Right now the AddToToolsMenuPad handler goes through AddToolsMenuItem. That method removes the item from its current Owner before adding it to mnuTools.DropDownItems, because on Mono an item added to a new collection still stays in the console's own menu. The AddMainStatusBarPad handler skips that step and calls stsHost.Items.Add(e.ToolStripObject) directly. So the status item probably stays tied to the console's status strip, which is hidden inside the embedded form, and that likely explains why it is not visible in the host. The test checks the item's name and count in stsHost.Items, but it should also assert that stsHost.Items[0].Visible is true.

I'd rather not copy the remove-then-add logic into a second lambda. I'll generalise AddToolsMenuItem into a static helper that takes the target ToolStripItemCollection and the item, then route both handlers through it, and widen the comment so it covers the status strip too. The null check on Owner stays, so an item with no owner is just added. DeleteMainStatusBarPad keeps removing from stsHost.Items, which is still correct because the host now owns the item.